Converting a sales receipt that has no lines into POS XML throws, because the header-level checks for non-taxable items and the tax percent read the line collection unconditionally. A receipt without lines should convert to just its header elements, with HasNonTax false and no TaxPercent.

The header block of the XML conversion builds HasNonTax from receipt.HasNonTax() and the TaxPercent element from receipt.TaxPercent().NullableToXml. Both probably walk receipt.Lines, so when Lines is null the conversion fails before any line elements are considered. The existing comment in the With callback already says a receipt with no lines should yield only the header elements, so the header part has to hold up too. I am guarding at the call site: HasNonTax becomes Lines != null && HasNonTax(), and TaxPercent is skipped entirely (null content, which XElement ignores) when Lines is null. The other option is to make HasNonTax and TaxPercent themselves null-tolerant. That would change their contract for every caller, which I would rather not do here.

An empty but non-null Lines list still goes through the existing methods. A test should build a SalesReceipt with only MetaData and SalesReceiptHeader, then assert that HasNonTax reads "false" and that the TaxPercent element is absent.